The achievement test currently gets its numbers by calling AchievementManager.Instance.CompleteRoad and CompleteCastle directly with hand-built player lists. That skips the real game, so it never shows that playing a game raises the counters, unlocks an achievement or pops the notification. I want the test to play an actual local game and then check several things: a completed city or road by this device's player moves the counters, crossing the goal unlocks the achievement and shows its notification, and the progress survives a reboot and appears on the achievement screen.

Right now the test feeds AchievementManager.Instance by hand. It completes a road for another player (AIEasy "Bot"), two castles for a human "Ada", and one road flagged true. It then asserts UNDER_CONSTRUCTION is 2 and that "The Long and Winding Road" notification appears after a second. It also checks that the notification is gone after seven more seconds and that MAKING_CONNECTIONS is 1 after Boot. All of that tests the manager's bookkeeping against arguments I invented. It says nothing about whether the game itself reports completions with the right player list or the right local-player notion. That gap is the one I care about.

So I want a real game. I set up GameManager.Instance.GameInfo the way AITests probably starts a local game. That means Reset("GameManager"), IsOnline false, two AIEasy players with local ids 0 and 1, MakeEventVersion, StartColorAssignment, then LoadGame. Offline, the player with local id 0 should count as this device's player, so the AI in that seat stands in for the human. A random AI game won't reliably reach ten completions, so I pre-seed both UNDER_CONSTRUCTION and MAKING_CONNECTIONS to 9 through Saves.SetAchievementData. Then the first city or road player 0 completes crosses the goal of 10. I watch the sum of both counters and wait until it exceeds 18, which means at least one of them moved.

Game time is open-ended, so fixed RunFor calls are the wrong tool. I add a small RunUntil helper. It steps m_Host.Frame in increments of m_Host.Step up to a limit, returns true as soon as the predicate holds, and checks once more at the end. I give the game 600 seconds to produce a completion, with a failure message saying no road or city was completed by player 0. I then allow 2 seconds for the notification's Name element to appear.

The unlock could be either achievement, or both if one turn closes a road and a city together. So I collect the ones now at 10 and assert every one of them has IsDone. I also assert at least one of them is the achievement named in the notification text, with the name taken from GetData(a).m_Name rather than hard-coded. BED_AND_BREAKFAST must still be 0. I drop the check that the notification disappears after seven seconds, because the game keeps running and could trigger another notification. That assertion would become flaky.

After Boot, I check that UNDER_CONSTRUCTION equals whatever value it had before, instead of MAKING_CONNECTIONS being 1. Its value depends on the game, so the progression text becomes under + "/10" rather than "2/10". The rest of the achievement-screen checks stay as they are: 21 active entries, "0/1", the city description, and the Inns and Cathedrals tab. The new code needs Func and LINQ's Where and ToArray. Enumerable is already in use, so LINQ is probably imported, but I still need to confirm that System is imported for Func.

One risk is that the 600-second cap is generous and may make a failing run slow. That is acceptable for a clear failure message. Another is that the seeded values must persist through the same Saves store that DataAchievements reads. I assume SetAchievementData writes there, but that still needs a look. The test should pin down five things: counters rise only from real gameplay by the local player, reaching the goal marks the achievement done, the notification names it, the untouched achievement stays 0, and progress persists across Boot into the achievement screen.